Several tests in the SQL Server utilities test suite get a unique table name by calling the table-creating helper and prefixing its result with a letter. That helper actually creates a table, so each of these tests leaves behind a populated-schema "T…" table it never uses, only to borrow its name. Another test builds its name from a full 32-character GUID, unlike everything else. Tests should get a unique, short, consistently formed table name without creating any extra tables, so the test database holds only what the tests really use.

Right now `Table(db, count)` makes a name from "T" plus the first 12 hex characters of a new GUID, issues a CREATE TABLE with Id, Name, Born, Score and Active columns, optionally inserts rows, and returns the name. Two tests need their own table with a different shape (one with a NOT NULL Name and a Score column, one with a VARBINARY(MAX) Content column). They get a unique name by writing `"R" + Table(db)` and `"F" + Table(db)`. That works because the result is unique, but it is a side effect: each call really creates a "T…" table that those tests never touch. The escaping test takes yet another route, `"D" + Guid.NewGuid().ToString("N")`, giving a name with the full 32 hex digits. So there are three ways of naming scratch tables, and one of them creates throwaway tables.

The need is only to produce a unique name, so I want to split that out of `Table` into a small static helper, `NewName(prefix)`. It returns the prefix plus the same 12-character GUID slice `Table` already uses. `Table` then calls `NewName("T")`, and the three tests call it with "R", "F" and "D". I keep a letter prefix because a GUID in "N" format can begin with a digit, and an unquoted identifier starting with a digit would not parse. I could have given `Table` a flag to skip the CREATE, but a helper that only makes a name is plainer and matches what those callers want.

The 12-character slice gives 48 bits of randomness, which is plenty to avoid clashes between tests. For the "D" table the name gets shorter, which is fine. It still starts with a letter and holds only hex characters, so the DATE column test behaves the same. Whether these tests drop their tables afterwards is a separate question. I leave cleanup as it is and only stop creating the unneeded ones.

Nothing outside this test class should need changing. The affected tests should still pass as before, since each one issues its own CREATE TABLE on the name it gets. The main thing to check is that the "R" and "F" tests no longer create a stray "T" table.